The test that saves an e-invoice through the format question repeats itself. It runs the save twice: once with the Individuell argument and the dialog answered "ZUGFeRD", and once with no format from the caller and the dialog answered "XRechnung". Each run copies the same watcher setup, STA thread, 30-second join, protocol dump and format-message check. The two copies have already drifted apart: the second run never checks that the file exists. I want both runs to go through one identical path, so every case checks the same things and new format cases are cheap to add.

Today the test builds one temporary path and loads `viewer_ubl.xml` into an `InvoiceDescriptor`. It then has two near-identical blocks. Each creates a `Waechter` and sets `p_format` and `p_datei`. It starts an STA background thread that calls `cls_datei.p_f_e_rechnung_speichern` and asserts that the thread joins within 30000 ms. Then it logs through `pr_v_protokoll` and, under the lock on `p_meldungen`, asserts the "Format: XRechnung (UBL) / ZUGFeRD (CII)" message. Only the enum argument and the answered format differ. The first block captures an `l_ok` result that is never used. The second block skips the `File.Exists` assertion before reading the file.

I plan to put the shared part in a local `Func<pc_enum.xml_speichern_format, string, string>`. It takes the save argument and the format to answer, runs the watcher and thread, asserts the format message, asserts the file exists, reads it, deletes it and returns the contents. Each case then reduces to one call followed by its own content checks: CrossIndustryInvoice plus the invoice number for ZUGFeRD, the UBL Invoice-2 namespace plus the invoice number for XRechnung.

I prefer a local delegate to a private helper method. It closes over `l_datei` and `l_zgf`, and nothing outside this test needs it. A `[Theory]` would split the cases into separate test runs, but the point here is that omitting the format falls back to the INI's Individuell setting. Keeping both calls together in one fact makes that pairing easy to see. The sibling "Neu von" tests get a similar helper for their own repeated thread setup, so the style stays consistent.

There are edge cases. Deleting the file inside the helper, before the caller's content assertions, means a failed `Assert.Contains` no longer leaves the temp file behind. It also guarantees the second call starts without a leftover from the first. Because both calls go through the same helper, the `File.Exists` check now runs for the second case too. Without it, a save that silently wrote nothing could still read stale content, though the delete now prevents that as well. Dropping `l_ok` changes nothing, since it was never asserted. The `Waechter` is still disposed before the file is checked, just as before. If the thread does not join in time, the assertion throws inside the delegate and the test fails the same way it does now.

What the test should pin down stays the same: both entry points show the format question, the chosen answer decides the serialisation, and the invoice number survives. Nothing in the production code changes, so the risk is limited to the test behaving the same as before plus the one added existence check.